When the minimum and maximum of the value range are equal, for example on a uniform frame, converting a temperature to a color fails or gives garbage instead of a color. Flat data should map cleanly to the first color in the color map.

Both color-lookup paths compute the index as (temp - MinValue) / valueRange * (colorMap.Length - 1), cast to int, and then index colorMap with it. When valueRange is zero, which probably happens when MinValue equals MaxValue, the division is either zero over zero or nonzero over zero. The result is NaN or infinity, and its int cast is not a usable index. Indexing colorMap with it then probably throws, or it picks an entry that makes no sense. The grayscale branch in the second method also uses val, so it has the same problem.

The smallest fix is to guard the expression directly: when valueRange is 0, use index 0, and otherwise keep the formula. I'd rather do that than change how valueRange is computed elsewhere, because that might affect other callers. It still needs checking whether temp is clamped to the range earlier in these methods. A test should set a zero-width range and assert that both methods return colorMap[0], or the grayscale value for index 0, without throwing.